When the individual-attachments folder contains any file whose name is shorter than 16 characters, such as a stray "note.txt", protocol registration and sending go wrong. In processing, no document gets its individual attachments, and nothing is logged to say so. In analysis, the whole run stops on an error. Members then receive documents without their own delega or other attachment. Unrelated short files in that folder should be ignored: every document should still get the attachments whose names start with its own first 16 characters. When a document's processing is cut short, the log should say so.

Today, three places match individual attachments to a document by comparing the first 16 characters of both file names, upper-cased: the test branch, the real send branch, and the presence check during analysis. Each one calls `Substring(0, 16)` directly, inside a LINQ `Where` or `Any` over `Directory.GetFiles(pathAllegatiSingoli.Text)`. If any file name in that folder, or the document's own name, is shorter than 16 characters, `Substring` throws. The comments already admit what follows. In both processing branches an empty catch absorbs the exception, so the document leaves with only its main file and the shared attachments. In analysis, the outer handler ends the whole analysis with that message.

The real cause is that one short file anywhere in the folder breaks the match for every document, because the exception comes out of the enumeration and not just one comparison. The fix is to make the prefix comparison total. I'll write a small static helper, `PrimiSedici`, that upper-cases the name and takes `Substring(0, Math.Min(16, nome.Length))`. A shorter name is then compared whole. The helper goes in all three spots so test, real send and analysis keep agreeing. I could filter out short names first, or wrap each comparison in its own try. Filtering would treat the document name and the candidate name differently, and a per-item try adds noise in three places. One helper keeps the rule stated once.

On edge cases: a short candidate like "note.txt" is compared whole against the document's first 16 characters, so it matches only when the document's name truncates to exactly that string. In practice it's ignored. A document whose own name is under 16 characters now only matches an attachment with the identical upper-cased name. That is narrower than a true prefix match, but it no longer throws. `ToUpper` stays culture-sensitive, as it already is, and I'm not touching that.

Separately, the per-document catch lower down says nothing when processing is interrupted. I'll have it write "Documento : " plus the trimmed file name and " - Elaborazione interrotta: " plus the exception message to `log`. It should only do that when `testo` doesn't already start with that document header, which probably means the document's own message was not yet written. The existing cancellation logic after it stays as it is. I'll update the three comments so they no longer describe the throw.

A test should pin the reported case. It needs a member, a document named with a 16-character code, an attachment in the singoli folder that starts with that code, and an unrelated short file like "note.txt" beside it. The test runs analysis, then real processing with test sending off, and asserts that the mail reaching the member names the attachment file. That proves the stray file no longer stops the analysis or strips the attachment.